Fractional timings on the candle creator have no effect. FirstWait and Speed are cut down to whole seconds before the wait. Any value below 1 becomes no wait at all, and 1.5 acts as 1. The configured delays, including values that shrink over time to raise difficulty, should be honoured exactly.

Right now GhandilCreator starts its Shoot coroutine with the field cast to int: `(int) FirstWait` on the first shot and `(int) Speed` after each repositioning. Shoot takes an `int S` and waits `WaitForSeconds(S)` before sending "Enable". The cast truncates, so a sub-second interval waits zero seconds and fractional parts are dropped. If something lowers Speed to make the game harder, the effective interval moves in whole-second steps and then collapses to zero once it goes below 1. WaitForSeconds already accepts a float, so the cast is not needed and only drops the fraction.

I'll change Shoot's parameter to float and pass FirstWait and Speed straight through at both call sites. Because Shoot is public virtual, any subclass overriding it with the int signature probably needs the same change, and I still need to check for those. A test should set a Speed below 1, such as 0.5, and check that "Enable" fires after that fraction of a second rather than straight away.